When a rewarded video is shown to a player on the bus game's fail countdown, the dialog should close and the level clock should keep running. Once that extra time runs out, the level should end in a proper failure. Today this flow is not reliable, and the test does not cover what happens after the resumed time expires.

In the test, the game runs until the rewarded-video dialog is up with the spinner filling. Then rewardedTimer is called, and right away the test expects the ads log line, the closed dialog and a spinner fill of zero. That only holds if showing the ad and resetting the dialog happen inside that one call. The game probably needs the ad result to arrive through the ads manager's callback, which fires on a later engine frame. So I let one EngineHost.Frame() pass before checking. This is better than making the reward path run synchronously, because a synchronous path would hide the real ordering the ads manager uses.

After 4.5 seconds the clock reads "00 : 27 " and the fail dialog is still hidden. That shows time resumed but says nothing about how it ends. I run 31 more seconds, which is past the remaining 27, and call Failed() to check that the level then fails normally. The game-side handling of the callback and the end of the timer still needs a check to match this.